After leaving overlay mode, the data on the graph can vanish. The trigger is choosing overlay files again and reading another file as the first overlay. The data kept on screen and the overlay data sets seem to share their contents, so loading a new overlay file also empties what is currently shown. The same happens the other way: the shown data is handed to the first overlay and then overwritten by the next overlay load. The shown data must stay intact when overlays are reloaded, and each overlay must hold only its own file's data.

Two places move data between the saved raw data and the overlay sets. When overlay mode is left, the branch with inOverlay == 1 looks at which of channelTexBox[8], [9] or [18] is highlighted LightBlue. It then points savedRawDat0 through savedRawDat7 at that overlay's queues, overlayData0, overlayData1 or overlayData2. The handler that shows the overlay panel does the reverse and points overlayData0[0..7] at savedRawDat0..7. Both are plain reference assignments, so afterwards the saved data and one overlay set are literally the same Queue objects.

That sharing is the cause. Loading a file into an overlay probably clears that overlay's queues before filling them, and I still need to confirm this in the loader. If it does, clearing overlayData0[0] also clears savedRawDat0, because they are one object. The graph then redraws from empty queues. The fix is to give each side its own queues at the handoff, so a later Clear or Enqueue on one cannot reach the other.

There are other ways to break the aliasing. The overlay loader could allocate fresh queues instead of clearing the existing ones. That only fixes the problem for callers that go through the loader, and it leaves the two fields quietly sharing state. Copying at the two points where ownership changes keeps the rule local: whatever becomes saved raw data is a copy, and whatever is seeded into overlay 0 is a copy. So I will use Queue.Clone() in all three branches of the leave-overlay code and in the show handler. Clone returns object, so each result needs a cast to Queue. The file only imports System, System.Drawing, System.Windows.Forms and MccDaq, so it also needs a using for System.Collections. The comments on the branch and the handler's summary should now say that a copy is taken.

Clone is a shallow copy. That is fine here because the elements are boxed doubles and nothing changes them in place. GetData dequeues each value and re-enqueues it, which rotates a queue through a full cycle. With separate copies, that rotation happens independently on each side, which is what I want. One edge case is a null queue. The old assignment would pass a null through silently, but calling Clone on it throws. The saved and overlay queues are probably always constructed before these handlers can run, but I should check the field initialisers to be sure. The copies roughly double memory while both exist, which is acceptable for these data sizes.

The statement that only highlights channelTexBox[8] assigns its own text to itself. It does nothing, and I will leave it alone. Changing changeDataSet back to 0 and resetting the box colours also stays as it is.

A UI test should go through the whole round trip. It loads two overlay files, shows them, and toggles the show item off so overlay mode is left, then records g.savedRawDat0.Count. Next it writes a third small .DAT file with a known point count, opens the overlay selection from the context menu, and reads that file through the overlay 0 file button. It then asserts two things. First, overlayData0[0] holds exactly the new file's point count. Second, savedRawDat0.Count still equals the recorded value. Before this change, the second assertion fails because the load empties the shared queue.